When the support-history text search in the Search view fails, for example because the Salesforce call throws, the exception escapes the async search handler. The user sees nothing useful. The failure should be reported, the user should see a search error message, and that message should clear after a later search succeeds.

Today the search path awaits `new SalesforceApiController().GetSupportHistoryByText(searchString)` with no guard. If it returns a list, `SupportRequestResults` is replaced and `ShowNoNetworkErrorMessage` is reset. If it throws, the exception leaves the async handler. The app probably crashes or the failure is silently lost, and the user gets no feedback. A null result already leaves the old results in place, so only the throwing case is unhandled.

I'll wrap just that call in a try/catch instead of the whole method, so the existing early returns and the network check stay as they are. In the catch I report through `HelperMethods.ReportUserError` with a label saying where it failed, set `ShowSearchErrorMessage` and return without touching the old results. On a successful non-null result I also clear `ShowSearchErrorMessage`, so the message doesn't stick after a retry. `ShowSearchErrorMessage` may need to be added to the view model, and the view probably needs a visible binding for it; I still have to check. A test should make the controller throw and assert that the flag is set and the results are unchanged, then succeed on a retry and assert that the flag clears.